The test suite has grown theory cases that repeat what neighbouring rows already check. This makes it slower to read and maintain. Trim the rows in these reader tests that add no distinct coverage, and keep each real behaviour pinned down.

The header-rejection theory feeds several malformed byte sequences. One is a header cut short, { 81, 83, 78 }. Another has a wrong leading byte, { 88, 83, 78, 80, 1 }. Another is a header with nothing after it, { 81, 83, 78, 80 }. The empty array is one more truncated input, and the three-byte row already covers that failure mode, so I'm dropping it. FileDataReader_RoundTripKeepsDataNameAndNextField runs both construction paths, one from a file via NewFile and one converted from a MemoryReader. Each path has a non-empty payload and an empty one. The non-empty rows, { 1, 2, 3 } and { 4, 5 }, already prove that data, the name "orders" and the next field survive on each path.

Empty input is still a real boundary. Before I let it go here, I need to confirm that a zero-length payload is exercised elsewhere, or decide it is not worth a dedicated row. After the trim, the round-trip theory should still cover both fromPath values. The rejection theory should keep one case per distinct malformation. Sibling test files are getting the same pruning.